Several small problems in the shared Android helper class in the Alnefen Droid app need fixing. Hints on EditText fields are never set when views are localized. The default Vietnamese locale is not applied correctly. Opening a progress dialog while another one is already open leaves the old one stuck on screen. The popup builders swallow exceptions without any trace. The SQLite lookups for service category and favorite status open connections and never close them. I want these helpers to behave correctly and leave nothing behind, and I want failures in them to be visible when debugging.

The localization loop checks whether a view's type name contains "EditText" and then asks reflection for a property named "hint". The C# binding exposes it as `Hint`, and `GetProperty` matches names case-sensitively by default. So the lookup returns null and the hint is silently skipped, or the code fails further down. The fix is to ask for "Hint". The other branch, used for non-EditText views, already works and I leave it as it is.

`SetLocale` builds its default with `new Java.Util.Locale("vi-VN")`. The single-argument constructor takes only a language code, so this gives an invalid language "vi-vn" with no country. Resources then don't resolve to the Vietnamese strings. Passing "vi" and "VN" as separate language and country arguments gives the proper locale. When a language is passed in explicitly it still goes through the single-argument constructor. Callers passing something like "en" are fine, but anyone passing a tagged form would hit the same problem. Those call sites probably deserve a check.

The two dialog helpers each assign a new dialog to a static field, `_progressing` or `cuspro`. If one is already showing, the reference to it is overwritten and it can never be dismissed, which leaves a spinner stuck on screen. The cleanest fix is for each show method to first call its own matching hide method, `hideProcessingDialog` or `hideCustomProcessingDialog`. That reuses the existing dismissal logic instead of duplicating it. I need to confirm both hide methods handle a null or already-dismissed dialog without throwing. Otherwise the very first show would fail into the catch block.

`GetServices` and the favorite check both create a `SQLiteConnection` and never dispose it. On Android that leaks file handles and can cause locking problems with other connections to the same database. Wrapping each one in `using` closes the connection on every return path, including the early `return data[0]` and `return true`. The queries and parameters stay identical. I considered a shared long-lived connection, but every other helper here opens its own connection. A per-call `using` matches that pattern with the least risk. Other methods that open connections the same way are probably worth auditing too.

The four popup builders (`GetPopup1Button`, `GetPopup1ButtonImage`, `GetPopup2Button`, `GetPopup22Button`) catch exceptions with empty blocks and return null. A caller then gets a null view with no clue why. I'll write a message to the console that names the class and method and includes `ex.Message`, matching the prefix style other catch blocks probably use. Returning null stays the same, so callers are unaffected.

For tests: localizing an EditText should set its hint. Calling `SetLocale` with no argument should give a locale whose language is "vi" and country is "VN". Calling a show-dialog method twice should leave only one dialog visible. Calling it when nothing is showing must not throw. The two database helpers should return the same results as before. Repeated calls should not exhaust handles or lock the database.